After reading flash, a configuration page can stop working. This happens when the page is switched to a different profile after an edit was made on the profile it showed before. The box then fails to show the new profile's value, or edits do not reach that profile, and under Mono it can even throw. Switching profiles should always show and edit the profile that was set.

Today the profile setter in the page base calls ClearDataBindings and then binds the controls to the new profile. Under Mono, clearing a binding does not fully detach it. The old binding keeps listening to both its source and its control. So an edit to the control while it is under the next profile can still be pushed into the previous profile's list, and changes to that list can flow back to the control. Once that old list has been cleared and refilled, which is what a flash read does, it has lost its position and the stale binding throws. Because each profile gets its own binding sources, I can suspend every binding's BindingManagerBase, recursively over all child controls, before clearing. Those managers are never reused, so suspending them for good has no downside. It is also simpler than trying to clear the sources themselves. Bindings with a null manager are skipped.

The test needs to copy MainForm's flash-read sequence. It drops the profile, refills it, sets it again, edits and commits, then refills once more. After that it sets a different profile whose AnalogInputRange differs. It then asserts that the combo box shows the new value and that a further edit lands in the other profile.